The Verifone helper's public method names misspell "Verifone" as "Verfione". One comment in the snack/restaurant sales screen has the same misspelling. These typos make the methods hard to search for and look careless. Every name and call site should read "Verifone", and behavior should stay the same.

When the snack/restaurant sales screen opens, it runs SendVerifoneRequests on a background task. That method calls VerifoneHelper.TimeSyncVerfioneTerminal and then SetPartialAuthorizationOffOnVerfioneTerminal inside a try/catch. Both helper names misspell the vendor, and so does the comment just above the Task.Run. Anyone searching the code for "Verifone" misses these entry points. I want to rename the two static methods in VerifoneHelper to TimeSyncVerifoneTerminal and SetPartialAuthorizationOffOnVerifoneTerminal and fix the comment.

I'm renaming outright instead of adding correctly spelled wrappers and keeping the old names. Old names would leave the typo in the public surface and two ways to call the same thing. Because of that, every caller has to move at the same time. The regular sales screen calls both methods too, and any other reference breaks the build until it is updated. I'll search the project for "Verfione" to catch anything left.

While I'm in that area, I'm cleaning up two other names in related code. The MP7000 scanner field is spelled mp700ScannerScale, which drops a zero, so it becomes mp7000ScannerScale. In the payment code, the misleading flag emergencyCleanUp becomes finishSucceeded.

Behavior must not change. The helpers still return an empty dictionary when TerminalInUse is false. A compile plus a quick check that opening a sales screen still sends both commands to a registered terminal is enough.